The QuestionTypes enum carries about fifty alias names on top of its ten real question types. They come from QuestionBase, the tutorial exam, TestResult, LearningRepository and TestViewModel, and each one is an equal-valued second name like AnswerType5, ReadType1, vocabularyQuestion or ListeningSentence. Code that groups questions by skill reads as if it handled different types when it handles the same ten values. The enum should have only its ten real names. Every use should call a question type by its real name, with the stored numbers unchanged, so readers can see which control and which skill a check concerns.

Today QuestionTypes lists ten members, Cloze through PictureChoices, with implicit values. Each value then gets four or five extra names defined as equal to one of the ten. The comment on them says they were kept after the real ones "so that no number moves". That reasoning is right, because an alias takes its value from the member it names and does not consume a slot. Dropping the aliases therefore leaves Cloze at 0 and PictureChoices at 9. The only real edit to the enum is turning PictureChoices into the last member with no trailing comma.

The cost of the aliases shows in their callers. LearningRepository computes PerfectScore with AnswerType5 for listening and ReadType1, ReadType5, AnswerType2 and AnswerType3 for reading. TestViewModel maps vocabularyQuestion, stonceQuestion and similar names to TestRecordTypes. A results partial filters on ListeningSentence, VocabularyChoice, MultipleChoice and so on. Nothing in those names tells a reader that AnswerType5, vocabularyQuestion and ListeningSentence are all PictureChoices. Someone editing one grouping could easily believe they are separate types. I could keep the aliases and document them better, but the comments already try that and the problem remains. Removing them makes the compiler point at every use.

Each replacement has to keep exactly the same value, and I take it from the alias table itself. Listening becomes PictureChoices. Reading becomes Cloze, Choices, PictureCloze and Reform. Speaking becomes SpeechRecognitionCloze, SpeechRecognitionAnswering, SpeechRecognitionChoices, SpeechRecognitionInteractiveAnswer and SpeechRecognitionReadingSentence. These substitutions change names only, so the scores and the record types assigned should stay identical.

TestRecordTypes has the same problem on a smaller scale. Vocab, ChooseSingle and ChooseMutiple are aliases of ListeningCorrective, ReadingCorrective and SpeakingCorrective. TestViewModel uses them, so I switch those uses to the real names, and the test data stops listing the aliases. The ExamTypes aliases such as Placement and Tutotial are a separate question, and the test still expects them to parse. QuestionBase and the tutorial exam in ExamRepository probably also use the removed names. The build will flag every one, and each gets the real name from the same table. Anything that parses these names from strings or stored text would be a runtime break rather than a build error, so I still need to check whether any stored data or configuration holds alias names rather than numbers.

The existing test in ExamTests parses every listed name and checks that it lands on the stored number. I trim its data to the real names only. That still pins the important fact: each of the ten real names and the three TestRecordTypes names map to the same stored integer as before. It guards against anyone reordering members later. The ExamTypes rows stay as they are.